Switching graphics quality back and forth leaves the game in the wrong state. Reapplying the high setting makes it forget the original low-detail terrain, so lowering quality no longer restores it. Lowering quality also leaves HDR and tone mapping on. Both should follow the chosen setting.

When the high-detail terrain is applied in level 5 (the walkable forest) or on Terrain_Base in level 14, the code saves the current terrain.terrainData into terrainDataCache and then loads the "High" asset. If this runs a second time, the terrain already holds the High data, and the cache is overwritten with it, so the original data is lost. I only save to the cache when the current data's name does not contain "High". Adding a separate "already applied" flag would also work, but checking the name keeps no extra state and fits the asset names the code already uses.

For tone mapping, the existing branch turns on camera HDR and the Tonemapping component, but nothing ever turns them off. I add an else branch: if a Tonemapping exists, the camera's hdr is set to false and the component is disabled. Level 13 is left alone, probably because it always needs that effect; this still needs a look. A test should switch quality up, up again, then down, and check that the terrain data and tonemapping are restored.